Opening a measurement file (.tws or .xml) through the document manager does not work. Every such file ends in the "Initialization for the document failed by an unknown reason!" message, and only ScanCheck2 results (.twr) open. Measurement files should open as scan documents below the department. A real failure should show its actual error text with the file name, so users can see why a file did not load. Individual scans should also show their default view when they become active.

Today OpenDocument handles the .twr case first. Every other file falls through to a translated "InitFailedUnknown" message plus the filename and returns false. The doc comment admits this: measurement files are meant to get "the code's message" until their part is in the build. That part now exists, so the fallthrough should call ScanDocument.CreateDocument(filename, this, _department) and return true. I'll wrap the call in a try/catch and pass ex.Message plus the filename to ShowErrorMessage instead of the generic text, because the generic text told the user nothing. The comment needs rewriting to match. I'm not filtering by extension here. Whatever isn't .twr goes to ScanDocument, and I'm assuming CreateDocument throws on formats it can't read; that still needs checking.

Separately, an IndividualScanDocument that comes from a multi result has no view until something assigns one. The place to do that is the activation setter, just after _activedocument is set and before DocumentActivate fires, so listeners already see the view. Tests should open copies of the data files through OpenDocument and assert that it returns true and the active document is a ScanDocument. A broken file should raise a message box whose text is the exception's message followed by the file name.